Using an experience-boost item on a general fails because the call to `General.useExpBoost` in `GenExpBoostItem.useItem` passes plain anonymous delegates. `useExpBoost` now expects callable objects for its success and error callbacks. The item should work as before. On success, close the menu, show the "added exp" toast and refresh the march menu. On error, show the server error and then do the same refresh. This keeps the feature working alongside the other call sites being moved to the same callback style.

In `useItem`, `useExpBoost` gets two inline C# delegates. One is a parameterless success handler. The other is an error handler taking `errMsg` and `errCode`, which pushes an error dialog whose OK action pops the menu, re-parses the knight and updates the march menu's general exp. The method signature probably now takes the callable types used elsewhere in this batch. Those are the `CallableAction` and `CallableDelegate` wrappers seen at `getShopData`, `getCityWilds` and `ReqLeaderBoard`, so bare lambdas no longer convert.

I'll wrap the success delegate in a `CallableAction`, keeping its body exactly as is. The error handler needs its two string arguments, so I'll use a `CallableDelegate` whose `args` array is unpacked as `(string)args[0]` and `(string)args[1]`. That feeds an inline cast to `Action<string, string>`, so the existing body stays untouched rather than being rewritten around an object array. That is the same unpacking style as the leaderboard call. I should still check that `useExpBoost` passes the message and code in that order.

A test should run both paths. The success path should produce the toast with the item title substituted for "%1$s". The error path should show "Error.err_" plus the code and, on OK, refresh the knight and march menu.